Several small spots in the interaction code carry needless clutter: throwaway temporaries used only once and redundant parentheses around null checks. This makes simple logic harder to read. The spots should be tidied so each reads as a single clear expression, with behaviour kept exactly the same.

In Player, when the puzzle interactor turns on, the code stores the vector between CurrentPlayer.transform.position and the selected object's InteractionCursorLocation in a local named temp. It then reads temp's magnitude into interactionCursorDistance, which sets the cursor's local z. The temp local is used nowhere else, so I can fold the subtraction and .magnitude into the one float assignment. The operands and their order stay the same. Magnitude is symmetric anyway, so the result is unchanged.

The same clean-up applies elsewhere. MosiacPuzzlePiece copies the cursor position through a v3 local into a new Vector3. Vector3 is a struct, so assigning the position directly gives the same value. SelectableInventoryItem has doubled parentheses around its handler null checks, which I'll drop. Nothing should change at runtime, so a test only needs to confirm the cursor depth still equals the player-to-object distance.